This view model no longer compiles against the current shared enumerations and settings access. The recording modes, trigger types, trigger conditions and recording formats it checks have been renamed or reorganised, and application settings are now reached through `ru` rather than `AppSettings`. The view model needs to follow those names so the project builds again. Behaviour must stay the same: the same visibility rule, the same settings summary text (trigger conditions and the single-frame note) and the same choice of recording path when resuming.

The view model reads the process's `VideoRecordingSettings` in three places. `IsVisible` is true only in signal recording mode. The settings summary builds a text that describes the trigger condition in triggered mode, names the signal source in signal mode, and appends a single-frame note for image formats. The resume logic picks a recording path and validates it before calling `PlayRecording`. All of these compare against enum members that no longer exist: `BackgroundRecordingMode.SignalRecording` and `TriggedRecording`, `TriggerType.InternalSignal`, the `DoesCrossAbove` family of `TriggerCondition` members, and `RecordingFormat.Jpeg2000` and `Tiff`. Settings are read through `AppSettings.DataManagementSettings`.

The cause is a wider rename across the shared enumerations and settings access. Other view models are moving to the same names. `App.DataManagementSettings` and `App.UserDataConfiguration` become `ru.*`. The `RecordingFormat` single-frame and multi-frame members collapse to `Imgx`, `Erfx`, `Csv` and `Png`. `DeviceChangeType` now uses `Change` rather than `Updated`. This file has to follow suit. I'll map each old member to its current counterpart and change nothing else. The mappings are: `SignalRecording` to `Signal`, `TriggedRecording` to `Triggered`, and for the conditions, `DoesCrossAbove` to `HighThreshold`, `DoesCrossBelow` to `LowThreshold`, `Inside` to `InsideRange`, `Outside` to `OutsideRange`, `Equal` to `EqualsTo` and `NotEqual` to `NotEqualTo`. The accessor name `ru` is unclear, but it is what the rest of the UI now uses, so I'll match it rather than add a local alias.

I could keep the old names alive with obsolete aliases in the enums. That would hide the mismatch rather than resolve it, and other files are clearly being updated to the new names directly. Editing the comparisons in place keeps one vocabulary across the project.

Two mappings are less mechanical and need care. First, the tag-less threshold branch used `TriggerType.InternalSignal`, and its comment explains that internal signals carry no tag and so are converted with `TagDataContext.None`. I'm mapping that branch to `TriggerType.Percentage`. It's probably the member now covering those sources, but I should confirm in the enum that nothing else took over that role. If the mapping holds, the comment's wording may need refreshing too. Second, the single-frame note listed `Jpeg`, `Png`, `Jpeg2000` and `Tiff`. The current enum appears to offer `Bmp` and `Imgx` as single-frame formats, with `Imgx` replacing the old single-frame Imgx member. So the check becomes `Jpeg`, `Png`, `Bmp` and `Imgx`. One condition still uses the fully qualified `Common.Enumerations.RecordingFormat`, and I'll leave that form alone. `Csv` is treated as single-frame elsewhere but isn't in this list. That deserves a look, though it's separate from this rename.

The resume path keeps its shape. It defaults to `ru.DataManagementSettings.RecordingPath`, switches to `FileSaveLocation` in `Triggered` mode, and then calls `Helper.ValidateRecording` with `ru.DataManagementSettings.ReserveLevel`. The switch statement has no default case, so a condition that falls through simply adds no line. That matches the current behaviour, but it means a wrong mapping would fail silently rather than loudly.

Tests should pin down several things. `IsVisible` should be true only for `Signal` mode. For a triggered process, each `TriggerCondition` should produce its expected line, and a `Percentage` trigger should be formatted without a tag context. The single-frame note should appear for exactly `Jpeg`, `Png`, `Bmp` and `Imgx`, and not for `Erfx`. On resume, triggered mode should validate `FileSaveLocation` while other modes validate the configured recording path.